The update-restart helper is recognised at startup by a hard-coded command-line string in the app's startup code. The code that launches the helper builds its arguments separately, so the two could drift apart and a restart after an update would silently open a normal window instead. Startup should use one shared definition of that argument, and the noisy construction of the profile-preview window should be tidied up, with no change in behaviour.

Today `OnStartup` checks whether the first argument equals the literal "--finish-docklite-update" and, if so, runs the helper path with explicit shutdown. Otherwise it cleans up old helpers and, when there are exactly two arguments and the first is "--preview-profile", builds a `MainWindow` for preview. The risk is the duplicated literal. `UpdateRestart` already owns the helper's lifecycle: it launches the helper, cleans it up, and is being moved onto shared names such as `ProductIdentity.Executable`. So the argument string belongs there as a single exposed value. I will compare against `UpdateRestart.HelperArgument` and check that the launch side passes that same value and no separate copy of the text.

While I am in this code, the `(UpdateController)null` cast in the preview constructor adds nothing as long as only one `MainWindow` overload fits that argument shape. I need to confirm there is no second four-parameter overload, or the bare `null` becomes ambiguous. A test should check that the helper argument still reaches the helper branch, and that a two-argument preview launch still opens the preview window.